In battle, pressing the flee button does nothing. The confirm prompt 「戦闘から離脱しますか？」 never comes up, and the party cannot escape. Choosing flee and then "yes" should end the battle with no results screen, no gold and no level change, and return the party to the field.

Right now the battle command control returns early when no command slot is hit (i == 8). It ignores the flee button even when btl_esc_flg allows it, and the phase switch has no case for a confirm step or for a finished escape. The plan is this. When the flee key is pressed, clear genFlg bit 1 and move to phase KEY_DIR_MOVE. In that phase, "no" or Cancel goes back to 2. "Yes" marks the actor with semi_auto_dat_set(…, 8) and then drives btl_escape_set every frame while the actor's flag carries 8 or 16. Phase 16 ends the battle directly, setting btl_end_flg and battle_end_flg and gamPha = KEY_DIR_ASTER, so the results screen is skipped. Phase 5 means the escape was cut off and the turn is lost. That needs the same end-of-turn bookkeeping that defend and the action end already copy inline. I'll factor that into a helper, not add a third copy.

The test runs an escape script. It pins down the confirm text, the 逃げ出した message, that no ＲＥＳＵＬＴ appears, and phase (13, 2) with unchanged gold (300). It also checks scr_hensu[738].